The comment above the "间隔周期" (interval) parsing in the item-inspection import makes a claim about how a bad interval value escapes the row's try and fails the whole group. That claim is hard to check from this spot and can mislead. The comment should state only what this code guarantees.

Here the importer reads "周期类型" and maps it through dicPeriodTypeRange. It then reads "间隔周期" and sets inspectionItem.Period with Convert.ToInt32 only when the string is non-empty. The first sentence of the comment is accurate and local: an empty interval leaves Period null, so row validation reports it. The second sentence is about control flow far from here. It says a non-integer value throws, escapes this row's try and fails the whole group. Whether that holds depends on where the enclosing try/catch sits and how the group is processed. A comment like that goes stale quietly and reads as if the behaviour were intended.

I am trimming the comment to the first sentence and leaving the parsing untouched, so the runtime behaviour does not change. Whether a non-integer interval should be reported per row, like an empty one, is a separate question. It still needs a look at the surrounding try and at row validation. If that gets fixed, a test should feed a non-numeric interval and check that only that row is flagged.